Intersecting two parallel planes currently goes straight into inverting a singular matrix, so the result is an exception or garbage rather than a clear "no line" answer. Parallel planes should be reported as having no single intersection line, in a form callers can check for.

The plane–plane intersection takes the cross product of the two normals as the line direction. It normalizes that direction into tempVector and uses it as the third row of a 3×3 system. It then calls GetInverse on that matrix. When the normals are parallel, the cross product is the zero vector. Normalizing it is already meaningless, and the matrix is singular, yet the existing comment admits nothing checks for this before inverting. What GetInverse does with a singular matrix still needs a look, but either way the caller gets no usable line.

I want to detect this right after computing dir and return null. The method already returns a reference type, Line, so null is a natural "no intersection" signal. It is also cheaper than catching whatever the inverse does. I compare all three components to exactly 0.0. That catches exactly parallel and identical planes. Nearly parallel planes still produce a badly conditioned solve, and that may later need a tolerance. I also update the comment so it reflects the early return.

Callers of this method probably need checking to see whether they handle null. Tests should cover parallel planes, coincident planes, and one ordinary pair that still yields a line.